Clicking the "2 simultaneous keys" radio button in the component list form can crash with an InvalidOperationException when no key is queued. Selecting that mode should never throw. With nothing queued it should quietly do nothing, and it should reset as before when keys are present.

Right now rbtnGK_2SimultaneousKeys_Click runs its reset whenever rbtnGK_2SimultaneousKeys.Checked is true. The reset calls Peek and then Dequeue on _lkQueue, and both throw InvalidOperationException on an empty queue. The existing comment even admits it assumes at least one key is queued. Nothing enforces that, so choosing this mode before any key has been pressed, or after the queue has drained, crashes the handler.

The smallest fix is to extend the guard to `rbtnGK_2SimultaneousKeys.Checked && _lkQueue.Count != 0` and rewrite the comment to match. I could switch to TryPeek/TryDequeue, but the whole block is about resetting the front key's highlight, so skipping it entirely when nothing is queued is cleaner than guarding each call. Tests should cover three cases: clicking with an empty queue does not throw and changes nothing; clicking with one or more queued keys still peeks, dequeues and applies the highlight; and clicking while unchecked still skips the block.